A supplier preset saved under an owner should be readable by any user of that owner, not only the user whose ID matches the owner's. There is no test that covers a user whose ID differs from the owner's, so a lookup keyed on the wrong ID could go unnoticed.

The existing tests in this class run as the host principal held in ApplicationContext.User. For that principal the user ID and the owner ID may well coincide, so a lookup keyed on either one passes. SupplierItemBySupplierSelect.Execute is supposed to resolve the preset by the user's owner. A test where the two IDs agree cannot tell "filtered by owner" apart from "filtered by user". I don't change the lookup itself here. Whether it keys on the owner still needs a look, and this test is what would catch it if it doesn't.

The test sets a new AvalanchePrincipal whose AvalancheIdentity has user ID 77 and reuses Host.IDOwner and Host.IDBranch. It calls Execute(6001) and asserts that HasResult(1) is true. Supplier 6001 probably has preset data under the host owner in the fixtures. I should confirm that, and also confirm that 77 is not the owner's own ID, or the test proves nothing. ApplicationContext.User is shared state, so I save the host principal and restore it in a finally block. That keeps later tests from running as the wrong user even when the assertion fails.